The equality check between two enterprise records treats their legal mentions as different unless both point to the very same object. Two enterprises whose legal mentions hold identical content therefore never compare as equal. The check should compare the content of the mentions instead.

The method compares an enterprise against a base enterprise field by field. For the description it accepts two cases: both descriptions are null, or both are non-null and their MentionsLegales match. That match currently uses object.ReferenceEquals. Any copy, any reload or any deserialised instance carries a separate collection, so the comparison fails even when the text is identical. I want value semantics here, like the string.Equals and object.Equals checks on the neighbouring fields.

MentionsLegales already has a ListToString helper, so I flatten each side to a string and compare the two with string.Equals. The alternative is a SequenceEqual on the collections. It would depend on how the element type defines equality, which still needs a look, so flattening seems the safer route. ListToString probably preserves order, which makes order significant.

One edge case needs checking: a description that is non-null but has a null MentionsLegales. Whether ListToString tolerates a null receiver still needs a look. A test should build two enterprises with distinct but equal mention lists and expect equality. A second test should use differing content and expect inequality.